On the query screen's reminder and lookup tabs, several grids show the wrong columns. The stock-warning grid carries the customer "last purchase" columns. The birthday grid carries both the birthday columns and the stock-warning columns. The customer-last-purchase grid carries the customer-debt columns, and the debt grid gets none of its own. Users see mismatched headers and data in the wrong places. Each grid also offers an empty new-row line and accepts edits, though these are read-only reports. Each grid should show only its own columns, and none should allow adding or editing rows.

The form's setup code builds column objects for each report grid, then hands them to the grids in `AddRange` blocks. Only `dgv_近效期商品` and `dgv_订单` receive the columns their names suggest. The other blocks are crossed. `dgv_库存预警` gets the `_进货查询` customer columns (顾客ID_进货查询 through 生日_进货查询). `dgv_生日提醒` gets its own birthday columns followed by the `_库存` stock columns, from 品名_库存 to 条码_库存, plus 预警下限, 品牌, 备注 and 拼音码. `dgv_顾客上次进货时间查询` gets the `_欠款` debt columns. `dgv_顾客欠款` is given no columns at all. The column suffixes make the intended owner of each group clear, so the cause is plain misrouting in the designer code rather than missing definitions.

The fix sends each group to its owner. The `_进货查询` columns go to `dgv_顾客上次进货时间查询`. The birthday columns stay on `dgv_生日提醒`, and the stock columns move to `dgv_库存预警`. The `_欠款` columns go to `dgv_顾客欠款`. I could keep `AddRange` with corrected arrays. However, the birthday block has to be split between two grids, and each group's target should be readable at a glance. So I switch to one `Columns.Add` call per column, written as `this.<grid>.Columns.Add(this.<column>)`. Each line then names its grid, and a future misrouting is visible line by line. Column order inside each grid stays the same as today's array order, so display order does not shift.

Some of these calls target a grid from inside another grid's block. For example, the `_进货查询` columns are added to `dgv_顾客上次进货时间查询` inside the `dgv_库存预警` section, and the debt columns are added to `dgv_顾客欠款` inside the `dgv_顾客上次进货时间查询` section. That only works if every grid and column object is constructed before these sections run. I expect that holds for designer code, which instantiates everything up front, but I need to confirm it for these grids.

A `DataGridViewColumn` can belong to only one grid. Each column therefore has to be added exactly once, or initialization throws. After the rewrite I'll check that no column appears under two grids. I'll also check that within each grid the column names stay distinct. The birthday grid keeps its own suffixed names, such as 拼音码_生日提醒 and 条码_生日提醒, so they should not clash with the stock ones now living elsewhere.

All of these grids are read-only reports: 近效期商品, 库存预警, 生日提醒, 订单, 顾客欠款 and 顾客上次进货时间查询. Each one gets `AllowUserToAddRows = false` and `ReadOnly = true` next to its `Name` assignment. That removes the blank placeholder row and stops cell edits. It also probably keeps row counts honest for code that iterates rows or totals them. Whatever code fills these grids, presumably by column name or `DataPropertyName`, should still be checked against the corrected layout. It may have been written against the wrong grids and might need adjusting.

A test should open the query form and confirm the column layout of each grid. `dgv_库存预警` should hold exactly the `_库存` set plus 预警下限, 品牌, 备注 and 拼音码. `dgv_生日提醒` should hold only the birthday set. `dgv_顾客欠款` should hold the `_欠款` set, and `dgv_顾客上次进货时间查询` the `_进货查询` set. The test should also assert that every grid has `AllowUserToAddRows` false and `ReadOnly` true. A near-expiry scenario, with goods received and then shown in `dgv_近效期商品`, would confirm that the rows bind into the right columns with no spare new row.